The grid-filling code in AsapExlibData (main data fill, help-column fill and join-filter lookup) reaches the database connection and the string helpers through an unqualified `Globe`. The caller, and now a new MySQL-backed test suite, set the connection and login state on `AsapPublic.Globe`. Grid filling should use that same shared connection and helpers, so that whatever connection the host program or a test configures is the one the grid queries. Without this, the grid cannot be driven from tests against a scratch database, and its data source is unclear.

Today every database call in this file goes through `Globe.AdoCn`. That covers the main `ExecSqlForDataSet(sSQL, 300, ref sErrMsg)` fill and the two help-fill queries built as "select … from FKTable where …". Field names are split with `Globe.GetFirstStr`. Which `Globe` that name binds to depends on the usings and namespaces around AsapExlibData, and I still need to check that. The shared class the rest of the system is moving to is `AsapPublic.Globe`. It holds a static `AdoCn` set "登录后由调用程序设置", plus the login fields and `GetFirstStr`. The test helper `TestDb` assigns `AsapPublic.Globe.AdoCn` in its static constructor. The grid only sees that connection if it reads from the same class.

I'll fully qualify each reference as `AsapPublic.Globe`. The other option is a `using AsapPublic;` at the top. But if another `Globe` is still visible in this namespace, the bare name becomes ambiguous or keeps binding to the wrong type, and that is exactly the uncertainty I want gone. Full qualification is explicit, and it matches how `AmbitsFlexGrid.FillGridData` and `TestDb` already write it. Every other argument stays as it is: the 300 timeout, the `ref`/`out` error-message overloads, and the `MessageBox` captions "网格填充数据" and "网格填充帮助". The change is only about which class is referenced.

`GetFirstStr` needs attention because the join-filter code relies on its exact behaviour. In `AsapPublic.Globe` it returns everything before the first separator, or the whole string if the separator is missing. With `IsDelete` set, it leaves the remainder after the separator, or "" when there is none. For a JoinField like "A.B=Table.Col", the first call strips through "=" and the second yields "Table" and leaves "Col". That builds the column key `JoinTable + "." + t`. If the value has no ".", JoinTable becomes the whole string and t becomes "", so the key ends in a dot and the lookup misses. That has to match what the previously bound helper did. The help fill splits "InventorySheet.CONTAINERCODE" the same way into tbName and tbColName.

I also have to search the rest of AsapExlibData, and any other project that still uses the bare `Globe`, for remaining references. That includes other partial files of this class. A leftover reference would quietly keep using a connection nobody sets. The project also needs a reference to the assembly that contains `AsapPublic`.

Tests should point `AsapPublic.Globe.AdoCn` at the reset MySQL tables. They should check that a grid fill returns rows from OrderHead, and that help columns copy values from Product or Customer into the matching "Table.Col" grid columns. They should also cover a join-filter lookup with a well-formed JoinField. Separately, a unit test of `GetFirstStr` should pin down the no-separator case.